The thrust and drag force calculations in PropCalc wrap expressions in float casts that appear to do nothing. They clutter the formulas and probably raise redundant-cast warnings. I want the formulas cleaned up while giving exactly the same results for either spin direction.

The thrust formula multiplies propLiftAdjustment, the float literal 5.0835492E-11f, rpm squared and diamInch to the fourth power, then casts the result to float before assigning it to propThrust. The drag formula does the same with propDragAdjustment for force. The literal carries the f suffix, so the products are evaluated in float arithmetic as long as the other operands are float too. In that case the outer cast is redundant and only makes the reader wonder whether a double is involved.

Before I drop the casts, I need to confirm the declared types of propLiftAdjustment, propDragAdjustment, rpm and diamInch. If any of them is a double, the cast is what narrows the result, and removing it would break compilation. With all of them float, no conversion happens, so the computed value and its rounding stay the same. The pitch lookups and everything after them stay as they are. A test should assert that thrust and drag for fixed rpm, diameter and speed inputs match the values produced before the cleanup.